Subclassing one of the nested serial-port bindings, such as FtdiSerialPort, can make its constructor fail. The JNI signature it builds depends on where the subclass is declared. The constructor should always name the enclosing driver class in the signature, so subclasses construct the same way the base does.

FtdiSerialPort's constructor builds its JNI constructor signature from the JNI name of GetType().DeclaringType. For a plain FtdiSerialPort that is FtdiSerialDriver, which matches the Java inner-class constructor taking the outer instance first. GetType() returns the runtime type, though. A managed subclass declared at top level has no declaring type, and a subclass nested elsewhere gets some other outer class. The signature then probably comes out wrong or fails to build, and the Java constructor lookup fails. The outer type is fixed at compile time, so I'll name it directly with typeof(FtdiSerialDriver) instead of looking it up through reflection on the instance. The Handle check and the rest of the constructor stay as they are.

The same pattern appears in the other driver and bridge bindings: the Ch34x and Cp21xx ports, the Gb29768, ST25RU3993 and inventory-config inner classes. Each of those gets its own outer type so they all behave the same. A test should subclass the port outside the driver class, construct it, and check that the descriptor still begins with the FtdiSerialDriver JNI name.